The element type stored on each ring of the radial layout carries the opaque name iWsU. That name says nothing about what it holds, so the ring class, the edge routers and the layout algorithm are hard to read and review. Give the type a descriptive name across the radial layout code. Behaviour must stay exactly the same.

RadialCircle keeps its ring contents in a YList of iWsU. The same name runs through its API: GetFirstCell, GetLastCell, the cyclic successor and predecessor helpers that wrap from the last cell to the first and back, and Add. Elsewhere, node wrappers such as RWBo and SubCircleDescriptor derive from or implement iWsU. The edge routers take IList of iWsU and read the circle index from iWsF. Nothing in the name tells a reader that these are items placed on a radial ring. That is why I'm renaming the type to RadialItem. A local alias or wrapper would leave two names for one concept, so a full rename is cleaner.

The rename has to reach every use site, not just this class. That includes the field and the constructor here. It also includes the signatures of VNiP on PolarEdgeRouterBase, PolylineEdgeRouter and the other routers, IPathBuilder.BuildPath, CreatePolarPoints, RevertDescs, the SubCircleDescriptor base, and the edge dummy map types and loops in the layout algorithm. Members like iWsF and VNiP keep their names for now, so this stays a pure type rename. The compiler will catch any missed reference. Existing radial layout tests should pass unchanged, since coordinates and cyclic ring traversal must not move.